A cutscene event that toggles the pointer with enable set to false does not hide the player's on-screen pointer text while the cutscene plays. It should: once that event fires, the pointer should stop drawing, so it does not overlay the cutscene.

A USTogglePointer event with enable false is meant to turn off the pointer that FPH_PlayerRay draws through GUI. The pointer probably keeps drawing after the event fires. Either the event never reaches the ray's drawing state, or the ray ignores it. I still need to read the USTogglePointer fire path and FPH_PlayerRay's GUI code to see which. I would rather fix the link between the event and the ray than hide GUI drawing across the whole cutscene, because the event is the thing authors place to control the pointer.

The test needs a real player, so it registers the scenes and loads "00_W00_LOCKED". It then builds a 1-second sequence with the toggle placed at 0.5 seconds. At 0.4 seconds, GUI.drawn must hold exactly the ray's pointerText, once. That proves the pointer still shows before the event and is not drawn twice. At 0.6 seconds, GUI.drawn must be empty.